The GatherContent API base address is fixed in the REST client, so the "gatherContentUrl" setting in the connector's configuration does nothing. Requests should go to whatever address is configured. Installs that never set it should keep using the public GatherContent API.

Right now the REST client keeps its base address in a private constant, `url`. `GatherContentConfig.GatherContentUrl` is declared with `ConfigurationProperty("gatherContentUrl")` but has no default value. Nothing I know of reads it for requests. If I simply point the REST client at the config, every install that never filled in the setting gets an empty base URL, and every call breaks. So the property needs a default equal to the current public API address.

I could instead keep the constant in REST and fall back to it when the setting is blank. That would leave the same address in two places. Putting the default on the config property makes the config the single source. The client then reads `Config.Get<GatherContentConfig>().GatherContentUrl` in a field initializer, once per instance.

An admin who explicitly saves an empty value would still get an empty base URL. I don't guard against that here, but it probably deserves a look. While I'm in this file, I'll drop the unused `GenericContent.Configuration` and `Web.Configuration` usings.

A test should pin down three things:
- With no override, `GatherContentUrl` returns the public API address.
- A configured value is what the REST client ends up using.
- The host still starts and the module's config still loads.